The login service still uses the old Youvi-named user model and user data provider, while the data layer and its callers now use Galnoto names. The login path should work with the Galnoto user model and provider, so the service builds again and naming stays consistent. Login behaviour and the login route must not change.

Right now the crypto management service imports GALNOTO.Logic.DAL.Model.YouviUser and takes an IYouviUserDataProvider in its constructor. Login accepts a YouviUserDTO and returns one. It looks up the stored user by Username and checks the plain password against the salted hash. A missing user and a wrong password throw the same exception, and on success it attaches a fresh signed token. The data layer is moving the user model and provider to Galnoto names. So I switch the import to the GalnotoUser namespace, use IGalnotoUserDataProvider, and change Login to take and return GalnotoUserDTO. The interface, the AutoMapper profile that maps SecureLogicUser, and the controller's ProducesResponseType and parameter need the same rename. I deliberately keep YouviCryptoManagementService, its interface name and the YouviLogin action as they are, so the rename only covers the user model and its data provider.

This file imports both GALNOTO.Logic.DAL.Helpers and Microsoft.IdentityModel.Tokens. The name Utility is probably ambiguous between them. I add an alias that points Utility at the DAL helper, rather than fully qualifying each call. Other files get the same kind of alias for Timer and Action. A test should pin down three things: valid credentials return the stored user with a token; a wrong password and an unknown user raise the same EntityNotFoundException; and the AutoMapper configuration for SecureLogicUser to GalnotoUserDTO validates.